The lighting detailed-calculation object (razsvetljava, metoda B) fills its fields in two places: from a database row and from an XML import. Every default value there is written with a redundant cast, such as (int)1, (double)0.0 or (int)0, which adds noise to already long one-line branches and hides the real values. Make these defaults plain literals of the right type, keeping exactly the same behaviour. Missing project, zone and error ids should still become 1, and missing numeric inputs should still become 0.

The object loads its state in two places. One reads from razsvetljavaMetodaBRow: each nullable column is checked with an Is…Null method and either takes a default or copies the column value. The other reads from an XML element during import: for each child node it handles three cases (the node is missing, the node is empty, or the text is converted through XmlConvert). In both places the fallback values carry explicit casts, such as (int)1 for projektID, conaID and napakaID, (int)0 for elementTip and stevilo, and (double)0.0 for ur, dniNaTeden, moc and wlight.

None of these casts does anything. The literal 1 is already an int and 0.0 is already a double, so the compiler produces the same constant either way. The casts only make lines that are already hard to scan even longer. They also hint that a conversion is taking place when none is, which misleads anyone reviewing the defaults. The comment above the database loading says that missing ids load as 1 and missing numeric inputs load as 0, and the code should read as plainly as that comment.

I plan to remove only the casts and leave each default literal as it is. The ints stay 1 or 0 and the doubles stay 0.0. I thought about changing the double defaults to plain 0. That would also compile, since int converts implicitly to double, but 0.0 states the type at the point of assignment and matches the XmlConvert.ToDouble branch next to it. I also thought about rewriting the repeated if/else pattern into a helper or the conditional operator. That would be a larger structural change touching every field, and it is not the problem here. Keeping the same statement shape means each line differs from the old one only by the removed cast, which makes the change easy to verify.

The edge cases I care about are type related. If a backing field were actually a float or decimal, then (double)0.0 would not compile against it now. Removing the cast would not change that: a double literal does not convert implicitly to float or decimal, and an int constant converts to short with or without the cast. The fact that the current code compiles with those casts suggests the fields are int and double, but I will check the field declarations to be sure. The string fields already use string.Empty and need nothing. The import code with the log message and the SkupenOpis handling stays as it is.

Nothing outside this file should change. The fields and their values are identical, so callers, saving code and the calculation that yields 0 from missing inputs all behave as before. Other ConaObjects probably use the same cast style. This task covers only this class, but the same cleanup could be repeated there later.

Because behaviour does not change, a test only needs to lock in the defaults. Load the object from a row where every nullable column is null and check that projektID, conaID and napakaID are 1, that elementTip and stevilo are 0, and that ur, dniNaTeden, moc and wlight are 0.0. Then import XML in which each numeric node is either missing or empty, and check the same defaults, including napakaID equal to 1. A third case with populated values confirms that the non-default branches still pass the data through unchanged.